When the app runs under a culture that uses a comma as the decimal separator, such as many European locales, the discount percentage on payment terms is written into the QuickBooks request as "2,0000" instead of "2.0000". QuickBooks expects a period-separated decimal, so both standard and date-driven terms can be rejected or read wrongly. The discount value sent to QuickBooks should always use a period and four decimals, whatever the user's regional settings are. The same problem affects other numeric fields sent to QuickBooks.

In the payment terms service, the standard terms and date-driven terms requests both build a DiscountPct element. They do this by calling TermsDiscountPercent.ToString("0.0000") with no format provider. The "." in a custom format string is a placeholder for the current culture's decimal separator, not a literal period. So on a machine set to de-DE or fr-FR, the output becomes "2,0000". The comments say the value should be "2.0000" and "1.5000", and the qbXML payload is machine-read data that needs invariant formatting.

The smallest fix is to pass CultureInfo.InvariantCulture to both DiscountPct calls, which needs a System.Globalization import. Forcing the thread culture globally or escaping the dot in the format string are other options. Changing the thread culture could affect UI text. Escaping the dot only hides the intent and does not carry over to the ToString() calls elsewhere. An explicit provider states what is meant and can be applied the same way across every service. The sales tax, bill, payment, purchase order and item builders get the same treatment, and remaining services still need a look. The StdDueDays, StdDiscountDays and DiscountDayOfMonth fields still use plain ToString(). They are probably integers, where separators don't matter, but I should confirm their types.

A test should run the terms builders with CurrentCulture set to a comma-decimal culture, for example de-DE. It should check that DiscountPct reads "2.0000" for 2 and "1.5000" for 1.5 in both the standard and date-driven requests, and then restore the original culture afterwards.